When the licence server refuses queries, opening the Administration view shows a pile of duplicate "licence server" error boxes, and the licence view can query the server even when its tab is hidden. Each refused query should produce one box, and the host licence pane should still list the hosts.

Today `AdminView.ViewActivated` calls the base, then `mPropView.ViewActivated()`, then raises `OnViewActivated`. The license view subscribes to that event and refreshes on it. The prop view already activates whichever tab is shown, so the event adds a second activation. If the license tab is visible, it queries twice and every refused query pops another box. If it is hidden, it still queries. The errors therefore scale with activations, not with queries.

I could change the license view to ignore the event when hidden, or drop its subscription. The simpler fix is to stop raising the event here and leave the declaration so the license view's subscription still compiles. I'll rewrite the doc comments to say the event is not raised and why. Other subscribers to `OnViewActivated` still need checking, in case any of them depends on it firing. The test should assert at most three boxes, one each for the server's features and the host pane's two feature lists, and then wait for host1 and host2 to appear in `mHostLicenseView`'s list.